The --shot-ending path loads the same pack from disk twice: once to check that it has an ending, and again to render the ending steps. This is wasted work, and it allows the check and the render to see different loads. The ending should be checked and rendered from a single load.

Right now, when both shotEnding and packDir are set, the code calls Pack.Load(packDir) to see whether Ending() returns null. If it does, the code prints the "--shot-ending: the pack has no ending" message and returns 1. Otherwise it calls Pack.Load(packDir) again and hands the fresh instance to MenuShots.EndingSteps. Pack loading probably reads and parses the pack folder, so doing it twice costs time. It also means the pack that was validated is not the same object that gets rendered.

My plan is to load once into a local, endingPack, and use it for both the null check and the EndingSteps call. A helper that returns a nullable ending would hide the check this branch needs, so I'm not taking that route. The error message, the exit codes, the endingLevel default of 1 and the int.Parse of shotEnding[0] all stay unchanged. A test could confirm that a pack with no ending still returns 1 with the same message, and that a valid pack still produces the same shots.